The command definitions for the Welds work item say only roughly where each command goes, such as a toolbar group, a delete slot or the relations menu. They do not say which command each one is. Update, Refresh and FillAll all share the same edit-group placement, and the three relationship commands all share the relations-menu placement. So the framework cannot tell them apart. Each Tasks, Export and Relationships entry should name the actual command it represents. The Export and Relationships parent menus should no longer be marked as always active. The Welds screen should match the other generated work items being brought in line.

Today the Welds work item builds its command list with `UICommandDefinition` entries. Each entry carries a `CommandPlacementSpecifier`: `ToolBarDeviceGroup` for View, `ToolBarNewGroup` for Insert, and `ToolBarEditGroup` shared by Update, Refresh and FillAll. It also uses `DeleteCommand`, `CopyCommand`, `PrintCommand` and `ExportExcel`, plus `RelationsMenuGroup` for the three relationship entries (aNDTRequest, aWeldEmployeeLink, aWeldTests). The two parent entries, Export and Relationships, are created with `DeklaritMode.Always`. Everything else in each definition stays as it is: the name, the resource caption, the site path, the shortcut key and the permission string such as "aWelds.Select;!aWelds.Update".

The problem is that a placement group is not an identity. Three different Tasks commands are told apart only by their name string, and the same goes for the relationship entries. Anything in the framework that wants to react to "the reload command" or "the fill-all command" has to guess. The same entries in the aWeldTests work item and in the selection-list work items for aWeldTypes and aWeldTests are moving to `DeklaritCommands` values. So Welds needs the same treatment, or it will be the odd one out.

My plan is to swap each placement specifier for the matching `DeklaritCommands` member. That gives View, Insert, Update, Delete, Copy, `ReLoad` for Refresh, `FillAll`, `Print` and `ExportToExcel`. The three relationship entries get `RelatedTable`. Note the mapping is not one-to-one by name. Refresh becomes `ReLoad`, and ExportExcel becomes `ExportToExcel`, so I have to take care not to carry the old name across. The relationship entries all share `RelatedTable`, so they are still told apart by their name and their permission string ("aNDTRequest.Select" and so on). That seems to be intended, as it matches the per-table pattern.

For the parent menus Export and Relationships, I will change `DeklaritMode.Always` to `DeklaritMode.None`, just as the aWeldTests work item does. I am not fully sure what `None` does at runtime compared with `Always`. Probably the parent menu no longer forces itself enabled, and its children's own permissions decide. That is worth checking in the framework before I trust it. The Tasks parent entry uses a different constructor and stays as it is.

Other files need the same edit: every generated work item and selection-list work item that still uses `CommandPlacementSpecifier` for these commands. I should search the project for any leftover uses, in case some other code depended on the old placement values. A test, or at least a manual check, should confirm a few things. Each command on the Welds screen still shows in the same menu or toolbar spot, and the shortcuts still work: Insert, Delete, F5, F6 and Ctrl+P. The permission strings still enable and disable the right items, so View shows only without update rights. Export and Relationships still appear, their children still work, and the three related-table commands open the right tables.